The Project Info window has no way to see related projects while editing a project's details. It also has an "Unlock" button in its side panel that overlaps with the buttons already there for releasing cable locks, system locks and all locks. The window should show the related projects along its bottom edge, next to the existing grid, and the side panel should lose the extra Unlock button. "Save and Close" should do exactly what its name says: the same save as "Save", then close the window.

Today the frmProjectInfoGrid designer builds a grid, another docked control, and a right-hand FlowLayoutPanel named side, 180 wide, listing the action buttons top-down. One of them is btnUnlock, captioned "Unlock" and wired to UnlockCablesAndSystems. It sits between btnLockRelease and btnReleaseLocks, so the panel has four lock-related buttons: "Release Cable Lock", "Release System Lock", "Unlock" and the general release button. The "Save" button already calls DoSave through a lambda. "Save and Close" goes through a separate handler, OnSaveAndClose, so its save path is not clearly the same one "Save" uses.

What is missing is a view of the related projects. The ucRelatedProjects user control already exists in the AldaVio namespace, so I want to host it on this form rather than build a new list. I am putting it in the slot btnUnlock used: I replace the field declaration and construction, dock the control to the bottom, add it to the form's Controls, and remove btnUnlock from the side panel's AddRange. The other lock buttons stay as they are. They still cover releasing cable, system and all locks, so dropping the extra button removes no capability that the remaining buttons lack, as far as their captions show. I still need to confirm that UnlockCablesAndSystems does nothing beyond what those buttons do.

For "Save and Close" I am replacing the OnSaveAndClose handler with a lambda that calls DoSave and then Close, matching the "Save" button. That way both buttons share one save path. I considered keeping OnSaveAndClose and only correcting its body. The inline form is shorter, though, and makes the link between the two buttons obvious in the designer. One edge case: if DoSave reports a failure without throwing, the form still closes, and any unsaved edits are lost. I need to check how DoSave handles failures. If it can fail quietly, the lambda should probably only close after a successful save. If DoSave throws instead, Close never runs, which is acceptable.

Layout order matters with docking. The gridControl is added first, then JFHMLLCPIIJJALKMAOEOMEHLPJEEOLIOFNPF, then the new bottom control, then side. WinForms lays out docked controls in reverse z-order, so side probably claims the right edge first. The related-projects control then takes the bottom of the remaining width, and the grid fills what is left. I should check this at runtime, and check whether the control needs an explicit height so it does not crowd out the grid.

Other pieces need attention. UnlockCablesAndSystems and OnSaveAndClose in the form's code file will probably have no remaining callers. I will remove them if nothing else references them, otherwise leave them. The new control probably also needs to be told which project to show. That wiring belongs in the form's load or data-binding code and still needs a look. The field's odd name, LNMBGHFLMLDPHOPBPEBABDDGMNLOLILCENPK, matches the naming style of the form's other fields, so I am keeping that convention.

A test should open frmProjectInfoGrid and check four things. The side panel no longer contains an "Unlock" button. The remaining buttons keep their order. The related-projects control is present and docked at the bottom, and the grid is still visible. Clicking "Save and Close" should persist the same data "Save" does and then close the form.